After signing out and back in, the sync message handler keeps comparing incoming saves against the device id from the first sign-in. This makes it misjudge which saves came from this device. It should always compare against the device's current id.

ModelSaveHandler holds CurrentDeviceId as a Lazy<string> built from AppConfig.DeviceId. The first message that reads .Value fixes the id for the life of the handler. The handler has a private constructor, so it is probably a single shared instance that lives as long as the app. A new sign-in gives the device a new id, but the handler keeps the old one. isSameDevice then compares the message's device_id against a stale value, so the device may treat saves it made itself as coming from another device.

The fix is to read AppConfig.DeviceId on every message through an expression-bodied property. I will also change the call site from CurrentDeviceId.Value to CurrentDeviceId. Resetting the Lazy on sign-in would also work, but it would tie the sign-in code to this handler, and reading a config value is cheap. The guard that an empty deviceId never counts as this device stays as it is. A test should sign in again with a new id, then send a save tagged with that new id and check that it is recognised as coming from this device.